Text searches in LINQ queries against MySQL behave wrongly. When a query uses Contains, StartsWith or EndsWith with a variable, the SQL that MySql.Data.Entity 6.9.5 generates compares the column against the literal name of the parameter, not its value. Such searches therefore return no matches, or the wrong ones. These filters need to match on the actual value the user supplies.

The model setup in Modelo builds the DbModelBuilder after trying to register its EF configuration. Nothing ever touches the SQL text that the MySQL provider emits. For a string method called on a captured variable, the provider writes the pattern as a quoted literal such as '%p__linq__0%'. The parameter name sits inside the quotes, so MySQL compares against that text and never sees the bound value. Upgrading the provider or rewriting every query with explicit parameters would be broader. It is cleaner to register a DbCommandInterceptor through DbInterception.Add and rewrite the text just before the reader runs. A regex matches a quoted p__linq__N with an optional % on either side. Each match becomes CONCAT('$1', @p__linq__N, '$3'), where $1 and $3 are the captured leading and trailing % or empty, keeping whichever wildcards were there. The parameter object is already on the command under that name, so only the text changes.

Caveats: only ReaderExecuting is overridden, which probably covers the queries but not scalar or non-query commands. The registration happens where the model is built. If that code runs more than once per process, the interceptor gets added again, which needs a look. A genuine string literal that looks like p__linq__N would also be rewritten, which is unlikely. A test should run StartsWith, EndsWith and Contains with a variable and check that the expected rows come back.